The DordeVan03 backup form asks the user for two target files through save dialogs, one for users and one for events. No test checks that each chosen name reaches its text box. A regression in either browse button would go unnoticed until a real backup wrote to the wrong place.

The DordeVan03 tests drive the form through Banco. Banco already answers message boxes, and with the shared helper work it now also answers Mono's file dialogs. It records each dialog's kind in Dialogos, types Archivo into the name box, and clicks the open/save button. DordeVan02 gets a test for its open dialog. DordeVan03 should get the matching one for its two save buttons. Button1 should fill TextBox8 and Button2 should fill TextBox9.

I loop over both button–field pairs instead of writing two tests, so Preparar and the form run once. Before each click I set Archivo to a distinct name in Banco.Carpeta, so the two buttons cannot swap targets unnoticed. The save target does not need to exist, unlike the open case. After the form is disposed, I assert that Dialogos is exactly two SaveFileDialog entries. That checks the kind of dialog and that each click opened exactly one.